This file no longer compiles. The temporary document cleanup's call to File.Delete does not resolve to the file-system delete. The text-document and ABC conversion paths also assign Song.TotalPages, which cannot be set. The build needs to succeed again, with cleanup still deleting the temp file and the song's page count still matching the converted document.

In the cleanup, when tempDocPath differs from destDocPath, the code calls File.Delete. Other files nearby now qualify File.Exists and File.Copy as System.IO.File, so the bare name File probably now binds to something else inside the MobileSheetsPro namespace. I'll fully qualify the call as System.IO.File.Delete. That keeps the behaviour unchanged and avoids a using alias that could confuse other references in this file. The other problem is the two conversion branches, one for text and one for ABC. Each sets the page order, NumOfSourceFilePages, and then Song.TotalPages to the document's NumPages.

TotalPages has no setter, because it is derived from the count of Song.Pages. I shouldn't add a setter, since a stored value could drift from the real page list. I'll drop both assignments and leave a comment. I still need to check that the loop just above each one really brings Song.Pages to NumPages, including when the new page count is smaller than before. A test should convert a text file and an ABC file and then check that TotalPages equals NumPages. It should also check that the temp document is deleted when its path differs from the destination.